The Oracle-to-Unicode lookup through the two-level tables is written again in this leading-code converter, while its base class leaves toUnicode and toUnicodeWithReplacement abstract, so every converter has to repeat the same table walk and the replacement fallback. Table mapping should work the same way for every converter, including codes above 0xFFFF that carry a leading code. This converter should rely on that common behaviour and keep only what is truly specific to it.

Right now this converter has a private rowOffset that takes the upper 16 bits of the code as the leading code and searches m_ucsCharLeadingCode for a matching row offset. If nothing matches, it throws "Leading code invalid". Its toUnicode adds that offset to the middle byte, checks the level-1 and level-2 tables, and otherwise throws "Cannot map Oracle character to Unicode." toUnicodeWithReplacement catches that exception and returns m_ucsCharReplacement. None of this is specific to this class except that it always expects a leading code. Now that the base class implements both methods as virtual, with the same leading-code search and the same table checks, I can remove all three methods here and rely on the base. I also update the extractCodepoints comment so it no longer refers to a base scan that this class skips.

Two behaviour changes need checking. The base treats leading code 0 as row offset 0 without searching the table, whereas this class looked up 0 like any other code. If this converter's table ever pairs 0 with a nonzero offset, codes without a leading code would resolve differently, so I need to check the data. An unknown leading code now raises "Cannot map Oracle character to Unicode." instead of "Leading code invalid", so any caller or test that matches on the message needs a look. Tests should cover a code under each known leading code, an unknown leading code that throws in toUnicode and yields the replacement in toUnicodeWithReplacement, and an empty level-1 slot.